The base database class has a public property for the identity-retrieval SQL whose name is misspelled as "IntergerQuerySQL". Please correct it to "IntegerQuerySQL" across the base class and the SQLite, SQL Server and MySQL subclasses. The misspelling is confusing and harder to search for, and it also reads inconsistently next to names like `IntegerFieldName`.

Each provider sets `IntergerQuerySQL` in its constructor. SQLite uses ";SELECT LAST_INSERT_ROWID();", MySQL uses ";SELECT LAST_INSERT_ID();" and SQL Server uses "SELECT @@IDENTITY". The base class appends it to the generated insert SQL whenever `TableParam.IntegerFieldName` is set. Later, the execute path checks whether the uppercased SQL contains it and, if it does, returns `ExecuteScalar` converted to Int32. The property is public with a protected setter and carries `[Field(NotToConvert = NotToConvertOption.NotToDataBase)]`. The name is simply a typo.

I'm doing a plain rename rather than adding an obsolete alias, so every reference has to move together: the base declaration, the insert-SQL builder, and the constructor assignment and execute check in each of the three providers. Because the property is public, code outside these files may still read the old name. That needs a search, and such callers will break at compile time. The rename doesn't change behaviour. A test should confirm that an insert with an integer field still returns the new identity from each provider.